Several test fixtures each build their own zip of sample files by hand, writing files to a scratch folder, zipping it and deleting the folder. The copies drift apart and clutter the tests. Release-publishing tests should make their asset zips the same way as the other tests.

Right now Publish writes each requested file into a fixed "release-files" folder under TestEnvironment.RootPath, with the content tag + " " + file. It then zips that folder into the tag path as the asset and deletes the folder. The setup tests and the local-drivers page test do almost the same thing, each with its own folder name and content rule. I want one helper on TestEnvironment, MakeZip(path, text, files). It writes each file containing the text followed by the file's name, zips them to path, cleans up and returns the path. Publish then passes tag + " " as the text, so each file's content stays tag + " " + file.

One edge case is the scratch folder name. A fixed "release-files" folder is fine as long as each call deletes it. Deriving the scratch name from the zip's file name plus ".files" keeps it separate from the zip itself. Publish still needs to create tagPath before zipping, because CreateFromDirectory won't create the parent folder. The System.IO.Compression using moves into TestEnvironment. The existing release tests should still see the same file contents inside each asset, and the directory timestamps should still order the tags.